Pasting clipboard rows into a grid through InsertBeforeSelectedRow is refused with "Nombre de colones incorrectes" even when each line carries exactly one field per visible column. Correctly shaped data should be inserted before the selected row, and only mismatched lines should be rejected.

For each clipboard line, the code drops everything up to the first tab and splits the rest on tabs. It then compares the field count with pDataGridView.Columns.GetColumnCount(DataGridViewElementStates.Visible). On a mismatch it shows the message and exits the loop, and rows already inserted stay. The split is fine. The suspect is the count: the collection-level count of columns in the Visible state probably does not agree with the columns' own Visible flags in some grid states, for example a grid that has not been displayed. The result is that valid pastes get refused.

I'll count the columns whose Visible property is true, since that is the flag callers set. Hidden columns are still excluded, so the rule in the comment keeps its meaning.

A test should use a two-column grid that is never shown. Pasting two well-formed lines should insert them before the selected row, in order, with no message. A line with one extra field should raise exactly one refusal and leave the row count unchanged.